The tent module ZDO keys ("ws_mod_forge", "ws_mod_forgeext" and the other "ws_mod_*" keys) are typed out as raw strings in many places: the forge module, restore, persist and the registry. One typo would quietly break the tent's saved state. Every reader and writer should use a single shared definition of each key. The stored key names must stay the same so existing saves keep loading.

Right now the forge module calls ModuleSystem.WriteRootModule with literal strings. It uses "ws_mod_forge" when the forge is first built, setting ForgeLevel to 1. It uses "ws_mod_forgeext" when ForgeExt is incremented after a placement succeeds. The same literals also appear in the persist path (TentState.WriteModule), in the load path in TentRegistry (TentState.ReadModule), and in the restore code. Matching is only by string equality. A misspelled key would still compile, and it would just read back 0 or be lost after a reload. Having these keys live on TentState as named constants gives the compiler one place to check. I considered a local constant per file, but that only moves the duplication around.

The constant values have to match the current strings exactly, or existing worlds will lose their module levels. That also covers the bare "ws_mod" kind key. A test should write each module through WriteRootModule, read it back through ReadModule, and confirm the raw ZDO key is still "ws_mod_forge" and the others.